The element lengths, the per-corner and per-connect deductions, and the XData and object identifiers are typed as bare literals in many places: 2450, 1225, 612.5, 40, "Zenrobex", "data", the custom part type name and layer "0". If one of these values changes, every copy has to be found and edited by hand, and a missed copy leaves the drawing, the XData and the Excel export out of step with each other. Each value should be defined once and used everywhere. The numbers written to the export sheet must not change.

The export code repeats the element geometry as literals. CalculateHorizontalLengthsOfCornerAndConnect subtracts cornerCnt * 2 * 612.5 plus vertCnt * 1225 from totalLength. The horizontal and vertical rows work out the piece count as Math.Ceiling((double)totalLength / 2450). The connect rows write 1225 and 1225d * conElemCnt. The corner rows also write 1225 and 1225d * cornerElemCnt. The same 2450 also appears in the vertical splitting loop and the horizontal piece-length code, and "Zenrobex"/"data" appears in every XData call. Nothing ties these copies together.

I want one shared constants holder. It should hold MaxElementLength, ConnectElementLength, CornerElementLength (the per-leg value), ConnectElementAdditionalLength, and the XData application and variable names. Every file then reads from it. Making each model own its own constant does not work, because the export code has to know the corner leg length and the connect length, and those belong to different models. A single place avoids a circular pull between the classes.

The corner row needs care. Today it writes 1225, and the comment says it matches what the length calculation subtracts per leg. That is not quite true: the calculation subtracts 612.5 per leg, so 1225 per corner. I will write the corner length as 2 * CornerElementLength. The row then comes from the same figure the deduction uses, and the two cannot drift apart. I will also correct the comment. With the per-leg value probably at 612.5, the output stays 1225. Multiplying by cornerElemCnt and casting to int keeps the total column as it is.

I also need to check the types. I will drop the explicit (double) cast in the ceiling division. That is only correct if MaxElementLength is a double, because an integer constant divided by an integer would silently truncate and Math.Ceiling would then do nothing. So the constants should be doubles. ToString on a whole-valued double gives "1225" and "2450" with no decimal part, so the cells should read as before. I still want to confirm that no culture setting changes this. The half value 612.5 never reaches a cell on its own, only doubled. The 1550 example in the comment (one corner of 1000, one connect of 2000) has to stay true, and so does the note that the result can be negative.

Beyond this file, other call sites need the same treatment. These are the vertical element's width + 40 in three places, the piece splitting in both the vertical and horizontal models, the XData get and set calls, the selection prompt prefix, and the custom object's part type and default layer. I should search the whole project for any remaining 2450, 1225 or "Zenrobex" literals, so that a stray copy does not stay behind.

For tests, I want to lock down the existing numbers. The length calculation for one corner and one connect should return 1550. A run of 4900 should give exactly two pieces. The piece count should still round up, for example 2451 gives 2. The corner and connect rows should keep writing 1225 and count × 1225. The XData written with the new names should still read back through GetXData on an older drawing. That last check shows the identifier strings themselves have not changed.